On the asset return (退库) list, filtering by date works only when both dates are filled in. If a user enters a start date and leaves the end date blank, the query compares LTDate against an empty string and returns nothing, when it should return every record from the start date onward. The same problem exists on the other list screens with date ranges, and they should all behave the same way. The type-picker and export dialogs on this screen are also never disposed after they close.

Today the query builder adds a date condition only when txt_date1 has text. It then always writes both bounds, LTDate >= start and LTDate <= end, inside one parenthesised clause, and it takes txt_date2 as it is. When the end box is empty the upper bound becomes LTDate <= '', and no real date passes that. So a start date entered on its own silently gives an empty list. The comment says both bounds are inclusive and are compared as the pickers' yyyy-MM-dd text, and I keep that behaviour.

The fix is to write the lower bound on its own and add LTDate <= end only when txt_date2.Text.Trim() is not empty. Both bounds still go through EscapeSql. I could fill in a far-future end date instead, but leaving the bound out is clearer and does not depend on the text comparison. The other screens with the same pattern get the same treatment, so the fix should match theirs: the inbound record (LDatetime), the requisition list (LJYDate) and the inventory list (LPdate). The case where only an end date is filled in stays as it is, because the range is still gated on the start date.

While I'm here, buttonX1_Click and toolStripButton1_Click create FrmXZAssetsType and FrmExportcs and show them with ShowDialog but never dispose them. A modal form is not disposed when it closes, so I wrap each one in a using block. A test should set only the start date, run the query, and check that records from that day on come back rather than zero.